A few local variables in the stock transfer form have short or misleading names, which makes the pricing and list-view helpers harder to read than they should be. In `chargedPrice`, `ct`, `Surch` and `SurchCost` say little about what they hold. The loop counter in `addOrUpdateListViewStockItem` and `findListViewItemByStockId` is called `key`, though it is a list position. The focused list item is called `qry`. I want these locals renamed to say what they are, and the doc comment that mentions `key` updated to match. Behaviour must not change; this is a readability cleanup.

In `chargedPrice`, `ct` starts as `ChargeTypes.CHARGE_NotSpecified`. When `SelectedAccount.PriceChargedSpecified` is true, it is overwritten by parsing `SelectedAccount.PriceCharged` with `Enum.Parse`, and the switch then picks a pricing branch. Later, when `SurchargeSpecified` is true, `Surch` is multiplied by the running result into `SurchCost`. That product is rounded with `Math.Round(..., 0)`, formatted with "0", parsed back with `Int32.Parse` and added. The names are the only problem. `ct` is cryptic, and `Surch` and `SurchCost` are PascalCase abbreviations that clash with the camelCase locals around them. I'll use `chargeType`, `surcharge` and `surchargeAmount`. "Cost" wrongly suggests a price, when the value is the extra amount added on top.

The two list-view helpers count their way through `lvTransferItems.Items` with a variable named `key`, then use it as an indexer position. "Key" reads like a dictionary key or a StockId, which is exactly the value being compared, so it invites confusion. `index` states what it is. In the focus handler, `qry` suggests a query, but the value is `lv.FocusedItem`, so `focusedItem` fits.

I'm keeping this a pure rename on purpose. The code invites other fixes, such as turning the round-trip through a string into a direct cast, using `Items.IndexOf` or a find-by-key lookup, or guarding the fall-off-the-end case in `findListViewItemByStockId`. The doc comment already warns that when the StockId is missing, the index ends equal to the item count and the indexer throws. Changing any of these would alter behaviour, including how exceptions surface, and that doesn't belong in a readability change. The `Enum.Parse` throw on unmatched values is likewise left as the comments describe. The one comment that names `key` must be updated to `index` so it stays accurate. The other comments in `chargedPrice` don't name the old variables, so they stay as they are.

Because these are locals, nothing outside each method can refer to them, so no other code needs touching. The compiler will catch any reference I miss. A test, if one exists around these helpers, should pin down that results are unchanged. For `chargedPrice`, that means the same prices for each charge type, with and without a surcharge, including half-to-even rounding of the surcharge amount. For `addOrUpdateListViewStockItem`, it means an existing StockId is replaced in place rather than duplicated. For `findListViewItemByStockId`, it means the matching item comes back, and a missing StockId still throws.